The main window builds its visual tree in code, and parts of it fail at runtime. Looking up the preview and list grids by name returns nothing, so the storyboards that animate them cannot find their targets. The profile buttons cannot be found by name either. The photo list also starts with no collection behind it, so adding or rotating photos breaks. All of these should work from the moment the window opens.

InitializeComponent creates every element with plain constructors and never gives the control a NameScope. So FindName on gridPreview or gridListview comes back null, and any storyboard whose target name is "gridPreview" or "gridListview" cannot resolve it. For the same reason, a profile button made by the helper that adds it to stackProfiles cannot be found by name. listViewPhoto is also created with no ItemsSource, yet the rotate handlers cast listViewPhoto.ItemsSource straight to ObservableCollection<PhotoFileListItem>. With nothing assigned, that cast yields null and indexing it fails.

I could stop the name lookups and pass field references around instead. But the storyboards resolve their targets by name, so the simpler fix is to set a NameScope on the control at the top of InitializeComponent and register the names it needs. The scope has to be set before the first RegisterName call. For the profile buttons I register "btnProfile" and "txtProfile" plus stackProfiles.Children.Count, taken after the Add. That gives names starting at 1 as profiles are appended. RegisterName throws on a duplicate name, though, so I still need to check whether profiles are ever removed and re-added, because that would reuse a count. For the list, I assign a fresh PhotoFileListData.PhotoFileList as the ItemsSource. That type probably derives from ObservableCollection<PhotoFileListItem>, and the rotate handlers' cast needs it to. A test should check that FindName returns both grids, that the storyboards start without errors, that "btnProfile1" resolves after one profile is added, and that the ItemsSource cast succeeds on a new window.